The hall of fame screen sizes its season rows, the batter and pitcher title buttons, and the best-position name cards with bare numbers typed into the setup code. Those sizes already exist as shared hall of fame constants, and screens that work off those constants can drift out of step with this one if a count changes in only one place. The screen's layout sizes should come from the shared definitions, so that a change to the number of seasons, title slots or positions reaches here too. Today's behaviour and layout must not change.

Right now the setup code builds m_SeasonTrophyList and m_HOFTable with seven entries each, for six seasons plus the hidden season, with objects named Season1 through Season7. It builds m_BatterButton and m_PitcherButton with four slots each, and m_BestPosition with ten name cards, filled from index 1 to 9 so the index matches the position value that SetBestPosition uses. All of these counts are literals. ConstValue already has matching hall of fame counts: s_HallOfFamePosition, s_HallOfFameHitterNum, s_HallOfFamePitcherNum and s_HallOfFameBullpenNum. I'll size each array from those, and I'll bound the best-position loop with the same constant as its array so the two can't drift apart.

This only stays a pure refactor if the constants hold the same values as the literals, so I need to check each one. s_HallOfFamePosition must be 7. The hitter and pitcher counts must be 4, because the pitcher slots are indexed by the PITCHER_HOF values used later, and a smaller count would throw out-of-range errors. s_HallOfFameBullpenNum is the one I'm least sure of. The name doesn't obviously mean "number of positions plus an unused slot 0", so I have to confirm it is 10 and that it really counts positions and not something that only happens to be 10. I could add a new constant instead, but reusing the existing shared ones is the point. The names are unclear, not wrong, so I'll leave them.

The season loop builds object names from the index, so a larger constant would look up Season8 and probably get null back. That's another reason to match the values exactly. Slot 0 of m_BestPosition stays null on purpose. I don't expect other files to need changes. A test should check that every array has the same length as before, that every named object resolves, and that the best-position cards fill slots 1 through 9 with slot 0 left empty.